The backup and restore form does not work. Opening it fails straight away, because the form reads its error-logger settings from a configuration object it has never been given. Once it is open, the save and open dialogs show their file patterns as labels and filter on the descriptions, so backup files are not listed. The backup button also stays disabled even after a backup file is chosen. The form should take the configuration from whoever opens it, show working file filters, and enable backup once a file name is entered.

Each of the three frmBackupRestore constructors calls InitializeComponent and then builds the Logger from gl["ERRORLOGGER.SMTPSERVER"] and the two e-mail keys. None of them assigns gl first, so the indexer probably runs against a null field and the form throws before it ever appears. The cleanest fix is to have the caller pass the configuration in. I'm adding an IGlobalConfiguration as the first parameter of all three overloads and assigning gl right after InitializeComponent, before the Logger is built. I prefer this to having the form find or build a configuration on its own. Callers such as the test's ExampleConfiguration already hold one, and passing it in lets a test hand the form a known instance. Every caller of these constructors will need updating, and I still need to search the project for them.

The dialog filters are written backwards. A WinForms Filter string is pairs of the form description|pattern. With "*.bak|Backup File", the dialog shows "*.bak" as the label and filters on the literal "Backup File", which matches nothing. I'm swapping them to "Backup File|*.bak" for the save dialog and "All Files|*.*|Backup File|*.bak" for the open dialog. FilterIndex is 1-based and stays at 2, so the open dialog still starts on the backup filter, which now sits second.

The handler that watches textEditBackupFile sets buttonPerformBackup.Enabled to false in both branches, so the button can never be enabled. The else branch should set it to true. An empty string still disables the button. Whitespace-only text would now enable it. I'm leaving that alone, because the backup step itself has to cope with a bad path anyway.

In the upgrade code, TransferConfigurationTableValues is being moved so it runs once after the table loop and the commit's try block, instead of once per table. It belongs to the same effort to make the admin forms usable, but it is separate from this form. Tests should construct frmBackupRestore with a configuration and check that it opens without throwing. They should read the dialog fields through reflection and assert the filter strings. They should type a path, check that the button is enabled, then clear the text and check that it is disabled again. A full backup-then-restore against a scratch database, driven through the dialogs from the form's message loop, would confirm the whole path end to end.